Fetching Exchange/Office 365 calendar events for a timeline does not honour the timeline's stored access token or the user's day start shift setting. Events can be fetched with the wrong credentials or bucketed into the wrong day when the day is set to start at an hour other than midnight. Calendar timelines should load events using the timeline's own credentials and line up with the configured day boundaries.

Right now the loader calls `_office365CalenderService.GetCalendarData(timeline, ...)` directly, converting `fromLocalTime` and `toLocalTime` to Unix milliseconds. That path never looks at the timeline as an `ExchangeCalendarTimeline`, so its `AccessToken` is ignored. It also gets no day start shift, so an event near a shifted day boundary can end up on the wrong day. The plan is to cast to `ExchangeCalendarTimeline`, call `_credentials.SetGlobalCredentialsFromTimelineOptions` when a token is present, and send the fetch through `ExchangeCalendarImporter.GetEvents`. That call takes group and activity factories built from `_timelineEntityFactory`, the local time range, the service, `_ipe.Decrypt` for stored secrets, and the shift from `_globalAppSettings.GetSnapshot().GetDayStartShift()`. I'd rather route through one importer than bolt shift handling onto each call site, because the enumerator needs the same logic.

The enumerator changes the same way. It walks days from `endDate` down to `startDate`, builds each window with `AsStartDateTime`/`AsEndDateTime` under the shift, and orders each day's activities by descending `EndTime`. The `(TimeSpan)` cast assumes `GetDayStartShift` yields a value that converts cleanly. That should probably be checked for a null or unset setting. The direct cast to `ExchangeCalendarTimeline` will throw for any other timeline type. A null token means the global credentials are left untouched. Tests should cover a non-zero shift, so an event just after midnight lands on the previous day, and a timeline with and without a token. Unused usings go away.